The currency sale-factor form's using directives list namespaces that nothing in the file uses, among them service, enum, export, helper, PSP and accounting-query namespaces, plus linq2db. This clutters the file and ties it to namespaces it does not need. The file should declare only the namespaces it actually uses, and it must still build and behave exactly as before.

The header of this form in AccountingSystemUI.SaleFactor.Currency pulls in many namespaces. Among them are AccountingSystemUI.Service, BLL.Enum, BLL.Export, BLL.Extension, BLL.Helpers, BLL.PSP, BLL.AccountingQuery, BLL.Services.Interfaces and linq2db, plus a static import of BLL.Helpers.EnumHelper. As far as I can tell, the code in the body references none of them. They probably built up over time as code moved around. I want to drop them and keep only what the file relies on, including BLL.LINQ, BLL.Services, BLL.Models, Janus, DevExpress and the static Cpm import. The same tidy-up is happening across other UI files.

The risk is in the imports that may look unused but are not. Extension methods make a namespace count even with no type named from it. A static import brings in members that are called without any qualifier. I need to confirm that nothing resolves through BLL.Extension, BLL.Helpers or EnumHelper, and that no linq2db query operators are in use. There are no runtime behavior changes to test. The check is a clean build with no new ambiguity or missing-symbol errors, then a quick open of the form.